The laser-spot detector behaves oddly and leaks memory over long runs. The brightness lookup table is built with a gamma of zero, so it is not a neutral mapping. A wide spot triggers the "too big" branch even when it should not. When a frame with one spot or no spots finishes the height calibration, the code marks it done without a baseline height. Every frame also leaves native OpenCV images behind. I want the lookup table to leave levels unchanged, the size check to respect isOneCount, calibration to finish only with a real baseline, and frame memory to stay flat.

The constructor builds lut by raising i/255 to 1/_cgamma, and _cgamma is 0. That makes the exponent infinite, so every level below 255 collapses to 0. Each later Cv2.LUT call then wipes out almost the whole image instead of applying a gamma curve. The comments clearly mean the lookup to be a gentle correction after the contrast stretch. Setting _cgamma to 1 turns the table into essentially the identity mapping. Then the contrast stretch and the InRange thresholds decide what counts as bright, which is how the comments describe the pipeline. A test can build the table and check that mid-range entries such as 100 and 200 map back to about themselves rather than to 0.

The spot-size check reads mValue > 60 || nValue > 60 && isOneCount. Because && binds tighter, a wide spot triggers on every frame no matter what isOneCount says. Only the height test is gated. The old comment even records that 70×40 triggers. The intent is one resize step per isOneCount window, so I parenthesise the OR and update the comment to match. A test should check that 70×40 with isOneCount false no longer enters the branch, and that 70×40 and 40×70 with isOneCount true both do.

In the calibration counter, the one-point and zero-point branches both set UpZFirst and advance calcomplate when it reaches 3, but neither ever writes zHigeht. Later comparisons against the baseline would then use whatever zHigeht already held. The two-point samples collect in _upData, so the fix is to finalise only when _upData has entries. Then I average them into zHigeht, clear the list, set UpZFirst and increment calcomplate. If there are no samples, the counter stays at 3 and the next frame tries again. I still set retueencode to 2 or 990 either way, so callers keep getting the same codes. A test should cover both cases: with samples, zHigeht becomes their mean; with none, UpZFirst stays false.

The leak comes from OpenCvSharp expressions that allocate new native Mats. Assigning this.image = this.image + (...) * 0.75 orphans the previous image. The same applies in the 0.01 variant, the split planes from Cv2.Split, the GRAY2BGR temporary passed straight into BitwiseAnd, t after its last use, totalView after ImShow, and the perspective transform matrix. I could lean on the GC.Collect call in the capture loop, but finalisers run late and native memory is invisible to the GC. Explicit disposal at the point of last use is more predictable. Wrapping the whole method body in using blocks would also work, but it would reshape long methods for little gain, because the temporaries are clear and local.

I need to be careful about order. Keep a reference to the old image, compute the new one, then dispose the old. The masks can be disposed only after all three InRange calls. t must outlive the CvtColor that feeds BitwiseAnd. In the second method, totalView is copied but apparently never read afterwards, so I dispose it right away. I need to confirm that nothing later in that method reads it. mask1, mask2 and mask3 look like longer-lived outputs, so I leave them alone.

The related files add a list lock and move camera release onto the capture threads. Those changes are complementary, and nothing in this file depends on them. For the memory side, a useful check is running many synthetic frames through both calculators and watching that native memory stays roughly level.